In the research-listing loop, the device-research branch names its locals `charaDataId` and `carModel`, though they hold a chip model id and a `ChipModel`. The names mislead anyone reading or changing this code. They should say what they hold, and behaviour must not change.

In the device branch, when `researchData.type_` equals `ResearchData.Type.Device`, the code takes `researchData.dataId_` and looks it up in `apdat_.chipModels_`. If that chip model's `state_` is `Exist` and `IsInifinity()` returns true, it skips the entry with `continue`. That logic is sound. The trouble is the names: `charaDataId` suggests a character id and `carModel` suggests a car, probably left over from copied code. Someone maintaining this could easily think the wrong table is being indexed.

I'm renaming them to `chipModelId` and `chipModel` so they match the `ChipModel` type and the `chipModels_` collection. Both are locals inside this block, so nothing outside it changes. The condition, the lookup and the `continue` stay exactly as they are. I'm leaving the `IsInifinity` spelling alone because it is a method name that other code probably calls. No new test is needed. The existing behaviour (infinite, existing devices are still skipped) should still pass.